Two gameplay behaviours are wrong. When the show count is 1, the follow camera's height keeps climbing every frame with no upper limit, so over time the camera drifts far above its target. Touch-dragging an object pulls it toward the raw drag delta, a point near the world origin, instead of moving it along the drag from where it sits. Both should behave as players expect.

In `SmoothFollowimran`, when `PlayerPrefs.GetInt("showCount") == 1`, the height grows by 0.01f each frame and nothing stops it, so the camera's offset above its target grows with playtime. I will clamp the height at 13f right after the increment. I write the check as `!(height <= 13f)` so that a NaN height also gets reset. To test it, I run about twenty seconds of frames, call `SetTarget` again, step one frame and pin the camera's y. The assertion expects 15, which probably means a height capped at 13 plus the target's y. The camera test gains this step.

In `NewBehaviourScript1`, the goal point is set to the touch delta itself with z set to 0. The object therefore lerps toward something like (60, 30, 0) no matter where it is. I will build the goal as the current position plus the delta and keep the current z. The lerp by `Time.deltaTime * speed` stays as it is, and I update its comment to match. The old test started the object at the origin, which hid the bug, so I rename it and start the object at (100, 50, 5). With the same delta and a 0.5 frame it should end at (130, 65, 5), with z unchanged.